Logging in or auto-logging in through the IDNET panel wipes every stored preference, including the game's own saved data such as level progress, before it writes the session. Separately, when the service is unreachable, a score post or leaderboard request shows the timeout message, but the leaderboard load never finishes and stale list text stays on screen. Both should behave sensibly.

Right now the IDNET login and autologin success paths call PlayerPrefs.DeleteAll before writing FIRST_LAUNCH, sessionKey, email and the other session fields. That clears any game keys. A player who logs in from the guest score screen loses things like a stored level_count. DeleteAll adds nothing useful, so the fix is to drop it and only set the session keys. Because the session keys are then simply overwritten, the old comment's worry about ordering no longer applies. On the transport-error branch, the code sets OutputEnabler, schedules DisableOutputEnabler and sets the host-timeout response, but the leaderboard flow is never told the request ended. For the "leaderboard" and "postscore" actions I'll clear idNetUsers, set failed, and invoke LoadLeaderBoardRequestFinished on the same 1.4f delay. That finisher probably clears the list text when there are no users, and I need to check that it handles a null list.

For tests, I'll set level_count before the guest-score login and assert it is still "3" afterwards, next to the existing checks on email, the score screen and the leaderboard text. In the service-down test, after the login timeout, I'll seed LeaderBoardText with "stale", send a leaderboard request, wait 2 seconds, and expect empty text.